In Outlook, a request to go to an archive entry selects it in the archive tree. That tree only shows inside the OBSALIN folder, so if the user is in some other folder nothing visible happens. The OBSALIN folder should come up whenever such a navigation succeeds.

The go-to method returns true only if the request is non-null, the presentation layer's archive tree view model exists, and `archiveTree.GoTo(request)` succeeds. In Word or Excel that is enough, because the tree is visible. In Outlook the tree lives in the view of the OBSALIN folder, so the selection changes off-screen and the user sees nothing. I'll break the one-line expression into an early `return false` for the failure cases. After a successful navigation, I'll ask Outlook to show the OBSALIN folder, then return true.

This class is shared, so I'll do a soft cast to `ObsalinClientForMicrosoftOutlookPresentationLayer` with null-conditional access. That leaves other Office hosts untouched and avoids a new virtual hook. The presentation layer needs a reference to Outlook, so I'll add an `IMicrosoftOutlook` property, which the add-in module sets. I'll also add `ShowObsalinFolder` to `IMicrosoftOutlook`. Its implementations probably need that method too, which still needs a look. If the property is never set, the call is skipped. A test should check that the folder is shown only when `GoTo` succeeds, and never for a null request or a failed navigation.